When a heat pump is piped to a manifold's primary ports, and that manifold already feeds a radiator, the heating (hydronic) tree does not place the manifold under the heat pump. The tree should follow the water the heating routes carry, so the heat pump is the single root, the manifold sits under it, and the radiator sits under the manifold. A regression test should cover this.

In the PipeRunningFluid enum, Heating is its own value, 111. PressuredHotWater is an alias of it, and the comment says the hydronic tree and the ports call the heating network's water Heating. The heating routes, though, are described with HeatingWaterSupply and HeatingWaterReturn: Supply, Warm and the underfloor circuit names all map onto those. So a port or tree lookup that asks for Heating is probably comparing against a value the routes never carry. The tree then doesn't find the manifold's route back to its heat generator, and the manifold ends up as a separate root instead of under the heat pump.

I could teach the tree to treat Heating and HeatingWaterSupply as equal wherever it compares fluids. It's simpler to drop the separate 111 value and make Heating, and so PressuredHotWater, aliases of HeatingWaterSupply, with the comment explaining why. Anything that persisted 111 or matched on Heating as a distinct value still needs a look, and any Select Case that had both Heating and HeatingWaterSupply as separate arms would now have duplicate cases.

The test builds the scene in a fixed order: the manifold-to-radiator double pipe first, then the heat pump piped into the manifold's primary ports, so the connection to the generator is added last. It asserts that there is exactly one root, that the root's payload element is the heat pump, that the manifold is its single subnode, and that the radiator is the manifold's single subnode.